Every time a user tries to edit a locked cell in the calibration editor, the explanation pops up again. Users want a way to say "don't tell me again", and after that the message should stay quiet. This file also has to keep compiling now that the calibration editor code has moved under the Editors.CalibrationData namespace.

This part of EditorData imports the calibration field edit helpers from Lantarel.Breeze.UI.CalibrationEditor.CalibrationFieldEdits. The editors are being grouped under Lantarel.Breeze.UI.Editors, and the calibration code now sits in Editors.CalibrationData, so the old import path no longer resolves. I only need to repoint it to Lantarel.Breeze.UI.Editors.CalibrationData.CalibrationEditor.CalibrationFieldEdits. The Lantarel.Breeze and Lantarel.Common imports stay as they are.

For the repeated message, I want a per-instance Boolean, CalBailOut, kept with the cached monitoring plan and starting as False. A single instance field means each editor opens showing the explanation, and the user's choice lasts only as long as that editor. I prefer this to a persisted setting because a persisted setting could hide the reason for good. The code that shows why a cell can't be edited still needs a look. It probably has to check the flag before showing anything and set it when the user picks the "don't tell me again" option. A test should show that a first blocked edit gives the explanation, that choosing the option stops later ones in the same editor, and that a new editor shows it again.